The console host can only run the ClipShow add-in. Any other argument just prints a usage line and exits with 2. There is no way to exercise the list maker from the command line, where a viewer picks files and folders and the add-in turns them into a named playlist and library. I want `MediaCenterHost listmaker TITLE PATH...` to build that playlist and library from the given files and folders and then print the clips in the saved playlist. The list maker also has to survive being launched more than once, and with nothing in the list, so that scripted and repeated runs behave.

Right now Main handles only "clipshow" and falls through to the usage message. CLibBuilder is the list-maker add-in. Its Launch works on a background thread and signals through ProgressChanged and Completed. It expects ListMakerItems shaped the way Media Center hands them over: folders carry their contents as Children, and files carry a media type and byte size. So the host needs a mode that takes a title and one or more paths. It turns each path into such an item and feeds them through ItemAdded as a viewer would. It checks CanProceed, launches, and blocks on a ManualResetEvent until Completed fires, printing PercentComplete as it goes.

To build the items I'll recurse. A directory becomes a Folder item whose children are its entries, sorted so the order is stable. A file becomes a Video item with ByteSize taken from FileInfo. I could flatten everything to a list of files, but the builder records folders as watched folders of the new library, so the nesting matters. I run each path through Path.GetFullPath first, because stored URLs and watched folders should not depend on the working directory. The argument check is args.Length > 2, so at least one path is required. Otherwise the usage text, which now mentions the listmaker form, is printed.

Afterwards I read back the result through Storage. The file lives under GetPlaylistDir as the title plus ".xml". If it isn't there, I print "nothing saved" instead of failing. Otherwise I list each clip's title and URL.

The builder itself needs fixing for this to be dependable. Launch adds the ReaderAlert handler on every call and never resets _count, _itemCtr or _result. A second launch on the same instance therefore double-counts and raises the handler more than once per item. Before each launch I'll reset those counters and remove the handler before re-adding it. With an empty result, the thumbnail pick indexes into an empty list and throws. The builder should instead raise completion without saving anything. The progress bump currently runs once per top-level item; it belongs where each file's metadata is actually read, so that folders count by their files.

A test should pin down several things. ItemAdded, ItemRemoved and RemoveAllItems must keep ItemUsed, ByteUsed and TimeUsed right. Progress must reach exactly 1. The saved playlist must hold the clips in order, with titles taken from metadata where a file has it. The library must watch the chosen folders and report an "All Media" count. Thumbnail work must be queued for each clip. A second launch on the same instance must start fresh, and an empty list must complete without saving.